On the 9700A model, the TN3270 key-choice list stores a different insert code for "[INS or <B> R]" than the model's TN5250 list stores for its INS label. The two host lists of one model should use the same insert code, so that choosing Insert behaves consistently whichever host type is configured.

Right now Function9700A_TN3270_KeysChoice_Ins takes its value from MobileDeployment.Define.Key.INS_124. The comment above it says the model's TN5250 list stores the literal 320 for its INS label, so one model ends up with two different insert codes across its host lists. I want the TN3270 entry to carry 320 as well. I'm writing it as the literal because the comment says that is exactly how the TN5250 list stores it. I could look for a named Key member whose value is 320, but I'd have to check first that one exists and really equals 320.

Only the Value changes. The Text "[INS or <B> R]" stays as it is, and the nearby entries such as DUP_332 stay untouched. The comment has to be rewritten so it says the two lists now share an insert code. I still need to check whether saved configurations or lookups by value expect INS_124 for 3270. A test should assert that the 9700A TN3270 and TN5250 INS items hold equal values, and that the TN3270 one is 320.